The Koct row view model does not build: it uses the variant view model types and needs to keep the Koct record it wraps and the change checker it was given, but neither is available to it. It should compile and keep both, like the other row view models.

KoctVM's constructor takes a KoctGeneral, a VariantVM, a CheckChanges and a FanVariantVM.StructTypes. The class declares no private fields for the Koct record or the change checker. The variant view model types, such as the new GeneralVentilationVariantVM that implements IKoctDevice, live in GarnoNex.ViewModels.VariantViewModels, and this file does not import that namespace. So the constructor and the property accessors that probably read and write through those names have nothing to resolve against.

I'll add the using for GarnoNex.ViewModels.VariantViewModels. I'll also add a Fields region with private koctGeneral and checkChanges, the same shape the new ADpCurvesVM uses for its model and its CheckVentilationChanges. I could fully qualify the type names at each use instead, but the using keeps the file in line with its siblings. I still need to look at the rest of the constructor and the properties to confirm that the assignments and names match the new fields. The main test is that the project builds. After that, editing a Koct cell should write to the wrapped KoctGeneral and trigger the change check.